The alarm job that builds notification mails turns statuses reported by the monitoring plug-ins into business monitor statuses, and it gets some of them wrong. On the plug-in side, Error now names the same status as Critical. On the business side, Error now means a monitor that could not run its check. So a real threshold breach, such as a folder holding more files than allowed, is reported as a monitoring fault rather than as Critical. Service bus and subscription statuses should also come through unchanged. Alerts and mails must show the right severity.

Today this code converts statuses in two ways. The switch over the plug-in MonitorStatus maps Ok, Warning, Error and Unknown to the business MonitorStatus by name, so plug-in Error becomes business Error. The service bus block converts serviceBus.monitorStatus, overallSubscriptionsMonitorStatus and each subscription's monitorStatus by calling ToString on the plug-in value and passing the result to Enum.Parse against the business enum. The aggregation helper further down returns business Error as soon as any overall status is plug-in Error.

Both enums have now become enums with several names per value. Their old names are aliases of the canonical members. In the plug-in enum, Error and Failed equal Critical. In the business enum, Error equals MonitorError, which its comment calls a monitor that could not check, and Failed equals Critical. Matching by name therefore no longer carries the meaning across. A plug-in Error is a breach, but naming business Error would file it as MonitorError. Both places that produce business Error, the switch case and the aggregation helper, have to produce Critical instead. I'll also make the mapping comment say that a plug-in's Error is its Critical, so the next reader doesn't restore the name match.

The ToString and Enum.Parse round trip is the more fragile of the two. When a value has several names, ToString may return any of them. If it returns "Error" for a plug-in Critical, parsing into the business enum lands on MonitorError, and the wrong severity comes back without any error being raised. Adding a name-by-name switch for these three fields would repeat the problem I'm fixing in the switch above. A plain numeric cast avoids the names altogether. It is only correct if both enums give the same underlying numbers to Healthy, Critical, NotConfigured, MonitorError and the rest. I still need to check both declarations for that, including where Warning and Unknown fall in each. The cast also assumes these service bus fields are of the plug-in enum type, which I should confirm. The check against NoMonitorsConfigured for subscriptions still works by value: that alias equals NotConfigured, so subscriptions that are not configured keep getting no issues attached.

Duplicate values affect switches too. Case labels that are aliases of each other are now the same constant and won't compile side by side. The external-send code already drops its Failed and Warn labels for that reason. In this switch, Ok, Warning, Error and Unknown have to stay distinct values in the plug-in enum. Since Error is Critical there, no case can name Critical as well. The Warning and Unknown mappings stay as they are, and Ok still resolves to Healthy because Ok is an alias of it.

A test should run the alarm end to end. Take a File monitor on a folder over its count limit with an error-level threshold: it should be stored as violated and, on the next run, raise the DOWN alert on the alarm's channels. A folder under its limit should stay healthy and raise nothing. Checking the stored status explicitly against Critical, not MonitorError, pins down the mapping this fix is about.